In the token-cache read method, the local variable that holds the plaintext returned by DPAPI is named `encrypted`, which is the opposite of what it holds. This misleads readers. The name should say what the value actually is, and behaviour must not change.

The read path takes a lock on FileLock. If the cache file exists, it reads the bytes, passes them through ProtectedData.Unprotect with CurrentUser scope, and stores the result in a local called `encrypted`. It then decodes that result as UTF-8, or returns string.Empty when the value is null. Any exception is swallowed, so the cache is treated as empty. By the time the variable is assigned, the bytes are already unprotected, so the name `encrypted` invites misreading. Someone might think a further decrypt step is missing.

I am only renaming the local to `decrypted` in its declaration, its assignment and the null-check-and-decode return. I am not touching the logic, the catch block or the lock. Because this is a pure rename, no new test is really needed. Existing tests of round-tripping a cached value and of the missing-file and unreadable-file cases should still pass unchanged. A similar naming cleanup, `requset` to `request`, is going in elsewhere alongside this.